When a non-health pickup is collected, the money counter on screen shows more than the mission actually holds. The mission total is credited correctly, but the HUD text adds the difficulty bonus a second time. On any difficulty above zero, the player sees an inflated figure that drifts away from the real balance. The displayed amount should always match the mission's stored money.

Right now a non-health pickup adds moneyValue plus GameManager.difficulty times 50 to Mission.moneyAmount. That part is intended: the comment says 100 at difficulty 2 gives 200. Then txtMoney is set to moneyAmount plus difficulty times 50 again, so the label overstates the balance by that bonus. The comment even describes this "again on top" behaviour, so it is documented but still wrong. The same pattern appears in two separate pickup branches, at both places that update txtMoney, and both need the same fix. The comment also needs trimming so it no longer claims the extra display bonus.

The fix is to render moneyAmount as-is rather than change what is stored. The stored value is what the rest of the game probably reads, and the bonus belongs in the credit. At difficulty 0 the behaviour is unchanged. Health pickups don't touch money. A test should collect a money pickup at a nonzero difficulty and check that txtMoney's text equals moneyAmount. It should also check that moneyAmount rose by exactly moneyValue plus difficulty times 50.